Two minigames fail in the host. In the change-calculation game ("03_calc_change"), clicking the coins does nothing. The number-order game ("06_calc_number_order") has no scene setup at all, so it cannot be played. In both games, the parent object of the clickable pieces (coins or bubbles) is never wired, and the pieces are not recognised as buttons. Both games should build the parent object that the mouse handling expects and treat the cloned pieces as buttons, so clicks reach the game as they do in the other minigames.

The host's setup table has a GameLines entry for "03_calc_change" that only creates GameRoot with Calc_Change and m_RootObj. It marks m_PayButton as a ButtonScript, so the coin clones carry the template's callback. But Calc_Change.cs:397 puts the coins under m_Root. That field is never filled, so the coins have no usable parent. MouseScript.cs:290-295 probably walks up to that parent and asks it for a ButtonScript, so the click gets lost. The fix is an extra line that creates a plain child "GameRoot/m_Root" and binds it with "@Calc_Change.m_Root". It should be a plain object and not a ButtonScript, because the mouse code has to find nothing on it and go on to the coin itself. I still need to check that reading of MouseScript.

Number_Order has no entry at all. Number_Order.cs:255 uses the same pattern for the bubbles' parent, so I am giving it the same two lines: a GameRoot with Number_Order and m_RootObj=GameRoot, plus a plain m_Root child. The bubbles are cloned at :227-239 from m_Bubbles and used as buttons at :545. So Data["Number_Order.m_Bubbles"] gets "ButtonScript", and the clones inherit the template's callback, just as m_PayButton does. I'm not adding a Lengths entry for m_Bubbles here. I should check whether it is an array that the game indexes, which would need a length.

A test should load both games and confirm that m_Root is non-null and is the parent of the spawned coins and bubbles. It should then simulate a click on one piece and check that the game's callback fires. It should also check that the parent object carries no ButtonScript.